In queue mode, background music never actually plays. Each time the queue advances, the timer gets armed with the length of the current queued track, but the track itself is never started. The result is silence that still moves through the queue on schedule. Queued music should start playing each track as it becomes current, and advance when that track's length has elapsed.

Right now setBGM reads bgmQueueIndex and looks up the AudioBGMType in bgmQueueList. It resets _bgmTimer and sets it to the clip length from SoundLoaderDO.bgmDictionary. It never touches the music AudioSource. The clip-end handler, onBGMClipEnd, probably steps the index and calls setBGM again. So the queue bookkeeping works, but nothing is ever heard. The class already has a playBGM that takes an AudioBGMType, and I'll call it with the same bgmType right after arming the timer. That way the timer and the audible track always refer to the same entry. I could start playback separately in the queue-start path and in the clip-end handler, but both go through setBGM, so one call there covers the first track and every advance.

I still need to check what playBGM does with a looping source. If it stops the queue or resets its state, calling it from here could break the rotation. It's also worth confirming that the non-queue path doesn't call setBGM, because that would start a track twice. A test should start the queue and check that the source is playing the first queued clip. It should then fire the timer and check that the next clip replaced it and the timer was re-armed with that clip's length. I'll update the doc comment on setBGM and the file header to say it plays the track as well as arming the timer.